In the 3D product pop-up's price options, switching a product's model (产品型号) loses its size. If I first choose a spec such as 2400*1000*800 and then pick another model, the new model's mesh loads but is not scaled to that size. The product's stored size and the dimensions shown when the pop-up reopens can also disagree with what is on screen. After a model change, the product should keep the size given by the chosen option, stored and displayed. Later commands from the still-open pop-up should use the size just chosen, not the one it opened with.

Today the model branch of the price-option handler copies the new product, model, makeup and price IDs onto the RoomProductDto. It then destroys the current 3D object, fetches product details and calls CreateProLoadingBoxIn3D to load the new model. It never sets realSize from the chosen option, and nothing reapplies position, scale or mirroring once the new object exists, so the mesh comes in at whatever size the loader gives it. The spec branch does set realSize and calls SetProductGObj. But the pop-up's HouseChick3DEventPanel.JsonValue still holds the DoubleClickProduct serialized when the pop-up opened. A following instruction from the same pop-up, such as a model change, probably works from that stale copy and drops the new size.

My fix has three parts. In the model branch I set product.realSize from the option's length, width and height, the same way the spec branch does. I then wait until the new object is built and call SetProductGObj on it. The loader exposes no completion callback that I can count on here. So I start a coroutine that waits while _3DLoadingBoxDic still contains the product's gUID, then yields one more frame so the real object is in place, and only then looks it up with GetProduct3DGObj. I start it on DownloadAndCreateAssect rather than on this component, probably because the pop-up side may be hidden or deactivated before loading finishes. In the spec branch I reserialize the updated product into the panel's JsonValue.

The test should select the spec 2400*1000*800, then pick 贵妃款 and wait. It should check that realSize is still 2400_1000_800 and that the new object's localScale is (2.4, 0.8, 1), since the size string's middle value lands on z. Reopening the sofa should show 2400, 1000 and 800 in the length, width and height inputs. The scene setup that puts priceParent under orderPanel changes the paths the test uses, and opening another product should show that product's own options.